The clipboard-copy routine in the module versions view model is hard to read. The string it builds for the clipboard lives in a local called `number`, although it holds the whole header-and-rows table and not a number. The LINQ query that wraps repository entries into view models names its range variable `cust`, which reads as "customer" and has nothing to do with module versions. Please rename these so a reader can tell from the names what each holds. The behaviour and the clipboard output must stay exactly the same.

CopyToClipboard first computes column widths. They start at the lengths of "Name", "Version" and "State", so the headings still fit. It then loops over the module versions and appends to a string local called `number`. While that string is still empty, before the first row, it writes the header line and a rule of "=" characters. Each row after that gets a line break, the module name, padding, the module type, padding and the state. After the loop it appends a final line break and passes the text to Clipboard.SetText. The name `number` describes none of this, because the variable is the whole clipboard text. CreateAllModuleVersions has a similar problem: its query reads `from cust in _moduleVersionsRepository.GetModuleVersions()`, and `cust` is unclear for what is a module version.

I'll rename `number` to `clipboardText` and `cust` to `moduleVersion`. The query is in a different method, so `moduleVersion` there does not clash with the loop variable of the same name in CopyToClipboard. I'm keeping this to a plain rename. I could also switch the repeated `+=` concatenation to a StringBuilder or string.Join. That would change the structure, and it would risk subtle differences, such as where the line breaks fall or what an empty list produces. The task is about readability, so I leave the building logic alone.

The header check deserves care during the rename. It tests `clipboardText.Length == 0`, so every reference has to move together, including the one in that condition, or the header logic breaks. The empty-list case stays as it is: no header, just a single Environment.NewLine. The padding arithmetic, meaning the width minus the value's length, is unchanged as well.

Alongside this, the repository's GetModuleVersions returns its shallow copy directly instead of going through a temporary `allModuleVersions` local. That is the same kind of tidy-up and has the same behaviour: callers still get a new List that wraps the shared ModuleVersion objects. No other code should reference these locals, since they are method-scoped, but I'll build to confirm.

A test, if there is one, should pin the exact clipboard string. It needs the header, the rule length (the sum of the three widths) and the row padding for a small sample list. It should also check that an empty list yields only a newline. The same test should pass before and after the rename. Checking the clipboard probably means running on an STA thread, or capturing the text some other way.